ScaleConverter reads its multiplier and offset from a comma-separated converter parameter, such as "1.5,10". On systems whose culture uses a comma as the decimal separator, values like "1.5" are misread or rejected, so scaling breaks. Parameters should be read the same way under every culture.

ScaleConverter splits the parameter string on commas and parses the first piece into the multiplier and the second into the offset. It uses the plain double.TryParse overload, which follows the current thread culture. Under a culture such as de-DE, "1.5" either fails and leaves the default value in place, or gets read with the dot as a group separator, giving a very different number. Parameters written in XAML are author-supplied literals, so they should be parsed with CultureInfo.InvariantCulture. I keep the overload's usual NumberStyles.Float | NumberStyles.AllowThousands so exponents, signs and whitespace still behave as before.

Because the split already uses commas, a comma decimal can never appear inside one piece. Invariant parsing matches what authors already write. If a parse fails, multiplier or offset keeps whatever value it had, as it does now. A test should run under a comma-decimal culture and check that "1.5,10" yields a multiplier of 1.5 and an offset of 10. The conversion that applies these values probably needs a look for the same culture issue.